When the app runs unlicensed, every search reads the whole library just to count its assets for the trial warning. On large libraries this makes each filter change slower than it should be. The count should be taken once and kept current.

Today `_libraryAssetCount` is only ever set by `CountLibraryAssetsAsync`, which loads every asset through `GetAllAssetsAsync` and takes the count. The search path calls it on every run while unlicensed, because nothing records whether a count is already held. The grid's own count can't replace it, since the grid only holds what the filters let through. I want a flag beside the field that `CountLibraryAssetsAsync` sets once it has counted. The search then skips the recount when the flag is set. After that, the places that change the library move the number themselves.

Those places still need a look. Deleting duplicates should subtract the number deleted and refresh the trial warning. Deleting a group with its assets, choice 2, should subtract as well. Imports probably need to add. Changes to watched folders are harder to track by hand, so there I clear the flag and reload tags and groups, and the next search recounts. A test should check three things. Repeated searches call `GetAllAssetsAsync` only once. A duplicate delete lowers the count by the deleted amount. A folder change forces a fresh count.